The device settings form breaks when a gauge with older firmware is opened after a newer one. If "Key"/"Taste" is chosen as datalogger mode, or "Log" as a button function, on a gauge of firmware 2.7 or later, and a gauge below 2.7 is then opened on the same port, rebuilding those drop-downs fails because the old selection no longer exists. Switching gauges must work without errors. A selection that is no longer offered should simply be cleared until the gauge's settings are read. The documentation of the short date masked-text helper is also wrong about "yy" years and needs correcting.

When the language or firmware changes, the code rebuilds the items of comboBoxDataloggerMode, comboBoxFunctionLeftButton and comboBoxFunctionRightButton. It does this in both language branches. Before clearing the items, it saves SelectedIndex. Afterwards it assigns the saved value back unchanged. Entries at the end of each list are appended only when FirmwareVersion >= 2.7: "Key" or "Taste" for the logger mode, and "Log" for the button functions. With firmware 2.6 the rebuilt logger list has only 3 items. If index 3 was selected before, assigning it throws ArgumentOutOfRangeException, and the existing comment already admits this. The button lists have the same problem with "Log". The left-button comment also points at "line 379", a line number that is clearly stale, so I'll drop that reference.

The fix belongs at each of the six assignments. If the saved index is below the new Items.Count, I keep it. Otherwise I assign -1. A saved -1 passes the check unchanged, which matches the old behaviour for "nothing selected". I could clamp to Count - 1 instead, but that would quietly show a different mode or function than the one the user picked, and the value would look real. Catching the exception is just as poor, because it hides the cause and leaves the selection in an undefined state. Clearing the selection is honest. The device settings read from the gauge afterwards will probably fill it in properly. A small helper could replace the repeated ternary, but six short identical expressions stay readable, and each one sits next to the list it guards. The explanatory comment only needs to appear once, at the first combo box. I'll reword it to describe the intended outcome, not the throw.

For edge cases, the English and German branches build their lists the same way, so both need the guard, including the right-button combo boxes. The only index that can be too high is one at or beyond the new count, and the guard handles every such case, not just index 3 or 4. If the firmware goes up instead, the lists only grow, so every saved index stays valid.

Separately, the summary of ShortDateForMaskedTextBox says a "yy" section yields only 2 digits, leaving the text shorter than the mask. That is probably wrong: a "00"-style format pads but never truncates, so the full 4-digit year comes out and fills the 4 digits the mask reserves. I'll correct the comment. The method body itself stays as it is.

The settings form test should pin the scenario down end to end. It should select the last entry of the logger mode and left-button lists on a 2.7 gauge, then close. Next it patches the gauge's firmware address to 2.6 and opens the gauge again. Finally it asserts that no messages were raised and that the logger mode list now holds 3 items.